Several local variables in the Android click handlers have vague or misleading names. The phone dialer taken from CrossMessaging is called "task" or "phoneTask", the first geocoded result is called "firstOrDefault", and a view holder is called "v". This makes the handlers harder to read and review. Rename them to say what they hold, without changing any behaviour.

In this file's OnClick, the object from CrossMessaging.Current.PhoneDialer sits in a variable named "task". It is not a Task. It is the dialer, checked with CanMakePhoneCall and then used for MakePhoneCall on the cleaned number, which is formatted for "AT". In the map navigation code, the first result from the Geocoder's GetFromLocationNameAsync is stored as "firstOrDefault". That names the LINQ call used, not the thing found, which is a geocoded address whose Latitude and Longitude build the Xamarin.Essentials Location. I'm renaming these to "phoneDialer" and "foundAddress". Both are purely local, so nothing outside the methods can see the change.

The other list adapter's contact call listener uses "phoneTask" for the same dialer. I'll rename it to "phoneDialer" too, so the name is the same everywhere. In its group view, "v" becomes "entry". I'll leave the null check on the geocode result, the whitespace check on the number and the try around Map.OpenAsync alone. No test is needed beyond a build and a quick check that dialing and map launch still work. Other handlers probably use similar names and are worth a look.